The level-selection accessors (the timed, tutorial and rating-level checks, plus the cleanup that clears a level's runtime data) cast the current level to MazeRunner.Level right after checking that it is one. The casts add noise, may raise redundant-cast warnings, and make the code read as if the level could be another type. They should be tidied without changing behaviour.

Each of IsTimed, IsTutorial and IsRatingLevel tests `currentLevel is MazeRunner.Level` and then reads a member through `(currentLevel as MazeRunner.Level)`. The unload routine does the same before calling ClearRuntimeData. If currentLevel is already declared as MazeRunner.Level, which it probably is but I still need to confirm at its declaration, then the `as` is an identity conversion. In that case the `is` test amounts to a null check. Dropping the casts and reading type, sequenceNumber, isRatingLevel and ClearRuntimeData straight off currentLevel is then equivalent. If the field's declared type turns out to be a base type instead, this would not compile, so that is the one thing to verify first.

I keep the existing `is` checks rather than switching to `!= null` or pattern variables, so the null handling stays exactly as it is. A null level still makes IsTimed false and IsTutorial and IsRatingLevel true. Resources.UnloadUnusedAssets still runs after the conditional clear. A test should fix those three properties for a null level and for levels with each relevant field value, and check that ClearRuntimeData runs only when a level is set.